The video receive monitor keeps its list of active receivers in a plain list that nothing guards. Incoming frames add entries, callers query it, and per-receiver alive timers remove entries from thread-pool threads, all at the same time. Under load this can throw "collection was modified" errors, corrupt the list, or report the wrong receiving accounts for a device. I want every read and write of the receiver list to be safe under concurrency, with no change to when receive-state events fire or what the public methods return, so that device status stays reliable.

Right now `_receivers` is a `List<VideoReceiver>` that several threads touch. The frame-handling path adds a new receiver with its alive timer. `GetReceivingAccounts` runs a LINQ query over the list. `TryGetReceiver` searches it with `FirstOrDefault`. `TryRemoveReceiver` finds a receiver, stops and closes its timer, and removes it. `Dispose` walks the list to shut down every timer. The timers' elapsed handlers run on pool threads and remove entries while other threads may be in the middle of enumerating the list. The `ToList()` in `GetReceivingAccounts` doesn't help, because the copy is itself an enumeration of the live list. The comment on `_receivers` even says the sharing is unsynchronised.

I'll add one private lock object and take it around every access to `_receivers`: the add, the two lookups, the removal and the loop in `Dispose`. A concurrent collection is the other option, but `TryRemoveReceiver` is a find-then-remove sequence that has to be atomic. Lookups also match on two fields, which a bag or queue handles badly. Keeping the existing list and interface and wrapping them in one monitor is the smallest change that makes each of these operations consistent.

`TryRemoveReceiver` holds the lock and then calls `TryGetReceiver`, which takes the same lock again. C# `lock` is re-entrant on the same thread, so the nesting is fine. It also means the lookup and the `Remove` happen as one step, so two timers or a timer and a caller can't both remove the same entry. In `Dispose`, stopping and closing timers under the lock doesn't wait for in-flight elapsed callbacks. A callback that arrives late just blocks briefly on the lock and then runs its removal, so I don't expect a deadlock. In the creation path I only hold the lock around the `Add`. `aliveTimer.Start()` and raising `VideoReceiveStateChanged` stay outside it, so subscriber code never runs while the lock is held. I'll also update the comment on `_receivers` so it no longer says the list is unsynchronised.

Nothing outside this class needs to change. The public signatures and return values stay the same, and `GetReceivingAccounts` still returns a copied list that callers can enumerate freely.

A test should drive many devices and accounts with very short alive intervals. It should let the timers expire on pool threads while other threads repeatedly call `GetReceivingAccounts` and feed new frames. It should assert that no collection-modified exception is thrown and that expired accounts eventually drop out of the result. A second test should call `Dispose` while timers are firing and check that it completes without throwing.